The drawing-command dialogs look up property metadata through a short, unqualified `PropertyInfos` name. That lookup is no longer reliable as the surrounding code changes. Each dialog should take property names and infos from the application-wide catalogue, so that property selection keeps working.

This dialog resolves property metadata through a bare `PropertyInfos` in two places. One is the getter that returns the info for the selected entry of `comboBoxWithHeadline1`. The other is `SetPropertyComboBox`, which fills the combo with each property's `Name` in `propertyIDs` order. Where that bare name comes from is probably an inherited convenience member, and it is going away or becoming unclear. The real source is `ValleLia.Application.PropertyInfos`, so I qualify both uses with it. I could add a local alias instead, but that would just repeat the same indirection. Qualifying matches what the sibling dialog does for `PropertyInfos` and `ValueLists`.

The behaviour otherwise stays as it is. A negative `SelectedIndex` still returns null. Any other dialog in this namespace that uses the bare names needs a look too. A test should check two things: the combo lists names in the same order as `propertyIDs`, and the selected index maps to the matching `PropertyInfo`.